The section-selection dialog (selec_secc) behaves differently from the rest of the program. Its Aceptar and Cancelar buttons give no visual feedback when the pointer passes over them. The window title also comes up wrong, because the label lookup for the form's own caption does not find its entry. It should match the other dialogs: buttons highlight on hover and return to normal afterwards, and the caption shows the proper text.

On load, selec_secc sets both buttons' BackgroundImage from the resource named by aaboton and fills the captions through leeretiqueta("selec_secc", …). The title uses the key "Me", while the other controls use lowercase keys such as "rotulo", "aceptar" and "cancelar". The caption entry is probably stored as "me" in the language files, so the capitalised key misses it. I'm changing the key to "me" instead of touching the language files, which other forms likely share. I still need to confirm that the lookup is case-sensitive and that every language file has the lowercase entry.

The buttons have no mouse handlers, so nothing changes on hover. I'll add MouseMove and MouseLeave handlers for aceptar and cancelar. MouseMove sets My.Resources.boto_2 with DarkRed text, and MouseLeave restores the aaboton image with white text. That is probably the pattern the other dialogs use, so it's worth checking against them. Restoring from aaboton, not a fixed image, keeps whichever button theme is configured. MouseMove fires repeatedly, but reassigning the same image is harmless. A test should open the form, check that Text equals the "me" label, and check that simulated hover and leave toggle ForeColor between DarkRed and White.